The focus panel shows the wrong image. When the focus is on moving, it lights up the pointing image, and when the focus is on pointing, it lights up the moving image. Players read this panel to know which way to act after each swipe, so it has to show the current focus.

In the focus panel's update, a Focus.Pointing focus activates Image_Moving and deactivates Image_Pointing, and Focus.Moving does the reverse. The two branches are simply swapped. The fix is to swap which image each branch turns on, so that Pointing shows Image_Pointing and Moving shows Image_Moving. I am leaving the final else branch alone; what it does for other focus values probably still needs a look. A rename or a lookup table is not worth it for a two-case swap.

The existing swipe test already steps through many rounds with a fixed seed and checks that the arrows follow the focus. I'll extend it so that each round reads the manager's private curFocus field. It will assert that Image_Moving is active exactly when the focus is Moving, and that Image_Pointing is active exactly when the focus is Pointing. The test name and comment should also say that the panel shows the focus. Because the focus flips in many rounds, both branches get exercised.